The controls library still lives under the old belbeVex namespace, while the product now goes by eDocument. This base class for strict text boxes, which adds a deeper validation step with its own message, should sit in eDocument.Controls. Its dependencies should come from the matching eDocument namespaces, so the codebase is named consistently and compiles against the renamed assemblies.

This file declares its type in belbeVex.Controls and imports belbeVex.Core.JsonSerializer, Core.Model, Core.Resources, Core.Util, DAO, DAO.Value and DOM. The sibling files in the controls library, such as InputField and the multiple-choice control, are moving to eDocument.Controls, and Section is moving to eDocument.DOM. If this file stays on the old names, its usings no longer resolve. It would also no longer share a namespace with its base types, so the build breaks. The fix is a straight rename of each using and of the namespace declaration. Nothing about the validation logic changes. A global alias or compatibility shim would only leave two names around, so I am not using one.

Before settling, I still need to search this file's body for fully qualified belbeVex references or global:: prefixes, as the other files had. Some members are also renamed, for example ParentBelbeVex becoming ParentEDocument and IbelbeVexCoreObject becoming IeDocumentCoreObject, so I need to check whether this class uses any of them. A clean solution build is the main check. Existing tests for strict text box validation messages should keep passing once their own namespaces are updated.